The K-line chart's indicator bar does not build against the current input-tracking library. The enum value for a hover input is now spelled `hover`, in lowercase, so the old name no longer resolves. Six hover handlers still use the old name: the settings icon (设置) and the 成交额, 均线, KDJ, MACD and BOLL buttons. The chart needs to compile again. Holding the pointer over any of these items should still report a hover action under "K线指标栏" with the same item label as before, so usage tracking for the indicator bar keeps working.

Each of these handlers in SecurityKLineChart works the same way. It awaits Task.Delay(1000) and then checks IsPointerOver on the sender. If the pointer is still there, it calls PrivotecCbas.Current.SendAction with CbasKeyInput.NoneKey and a CbasMouseInput whose Left_value is set to the hover member of CbasUserInput. The category is "K线指标栏" and the label is the item's name. The settings icon casts the sender directly to PrivotecIcon. The five indicator buttons use `sender as Control`. Each call sits inside a try/catch.

The break is in the member name. These calls write CbasUserInput.Hover, and the enum in use probably spells that member `hover` in lowercase. So the reference no longer resolves and the file does not compile. Nothing about when or what gets reported needs to change. Only the member the six calls point at is wrong.

I could put a `Hover` alias back into the enum so this file stays as it is. That would leave two names for one value, and other code that switches or matches on CbasUserInput would have to cope with both. I could also cast a raw integer, but that hides the intent and breaks silently if the values are ever reordered. Using the library's own spelling is the clean option. I am keeping the delay, the pointer check, the category and the labels exactly as they are, so whatever reads these events sees the same data as before.

The hover logic has a couple of quirks, and I am leaving them alone here. `sender as Control` gives null for an unexpected sender, and the catch block then swallows the resulting exception. A quick pass in and out of an item within the second sends nothing, which is the intended debounce. Other places in the project that use the old member name probably need the same rename, and that still needs a search. Separately, the line class the chart reads indicator series from is gaining RangeIndex, Color and YLabel. Chart code probably relies on these to find MA series by parameter, take their brush colour, and title the BOLL series. So this compile fix probably travels with that.

A test should hold the pointer over each of the six items for more than a second and check three things: exactly one action goes out, its Left_value is the hover member, and its category and label match the item. Leaving before the delay ends should send nothing. At the very least the project has to build cleanly.